The in-game crafting HUD widget has no test covering a craft that is still running when the world loads. The wanted behaviour needs to be locked down. The widget shows and counts down the remaining time and progress. Clicking take too early does nothing. Once the time has passed, the widget offers "Take (F)" and hands the item over exactly once. Regressions here could lose or duplicate crafted items.

The existing inventory tests check that the crafting widget's holder is hidden in some states, but nothing checks a craft already in progress from client memory. I want to seed `CurrentCraftingItem` as "140;2;0", a finish time 30 seconds ahead and a total time of 60, then load the world. The widget should be active. The time-left text should read between "00:00:29" and "00:00:30", allowing for a second's drift. The pivot bar's x scale should be half of 0.01116925, which is probably the full-width scale. Clicking "CraftingWidgetTake" at that point must leave slot 0 as the empty "0;1;0". That guards against taking an unfinished item.

Then I advance past the finish time with `FinishTimePasses` and step the host so the widget refreshes. The take label should become "Take  (F)", with the exact double space as the text expects. A second click should put "140;2;0" in slot 0 and post "Successfully took crafted 2 Cloth." to chat. It should also hide the widget and clear `CurrentCraftingItem` to an empty string. Clearing memory is what stops a second take, so asserting it matters. The range check on the timer avoids a flaky exact match. If any of this fails, the widget code still needs a look rather than the test being loosened.